The custom message/question dialog converts its icon to a bitmap for the picture box each time it opens, and that bitmap is never released. Repeatedly shown dialogs leak GDI handles. The image should be freed once the dialog closes, with no change to how the dialog looks or behaves.

Right now the dialog builds a Form inside a using block, and in the TableLayoutPanel it adds a PictureBox whose Image is created inline from icono.ToBitmap(). Disposing the form disposes the PictureBox, but a PictureBox does not dispose the Image assigned to it. So every call leaves behind a GDI bitmap that waits for the finalizer. In an app that shows many messages, that probably adds up.

The simplest fix keeps the existing structure. I stack a second using for the Bitmap right after the form's using, so both share one scope, and I pass that bitmap to the PictureBox. The bitmap is then disposed when the block exits, after the dialog has closed but before the form is disposed, so it is never freed while still on screen. An alternative is disposing pictureBox.Image in a FormClosed handler, but that is more code for the same result. A test should show the dialog many times and check that the process's GDI object count stays flat.